Several source comments still begin with short internal tags such as "h12ag:", "h12d:", "h12f", "h11k:" and "h12s:". These tags mean nothing to someone reading the code. The comments should read as plain explanations, with the useful text kept, so the code is easier to maintain.

In the constructor, the comment above the initialization of currentPersistedSettings starts with "h12ag:". It then explains that the user (non-technical) mode is TechnicalMode.Off, and that both sides start in that mode so Close can finish with DialogResult true. The same kind of tag appears in the StorageScope enum comments elsewhere. There, Local carries a comment that is only "// h12f", with nothing else. The tags are unclear labels and add nothing for a reader.

I am removing only the prefixes. I keep the explanatory sentences as they are and capitalize the first word of comments on their own lines, so each comment still reads as a full sentence. A comment that holds nothing but a tag goes away completely, rather than being left empty. No code changes. The initial Left and Right values of Off stay the same, and the enum values keep their assignments. There is no behaviour to test. A build and a search for any leftover "h1" tags in comments across the other changed files are enough to check the work.